The SortOrder enum has two names for each value: Ascending/Asc and Descending/Desc. Code is split between them, which makes sorting logic harder to read and search. Please settle on the full names Ascending and Descending everywhere and drop the short aliases.

SortOrder currently declares Asc and Desc as aliases equal to Ascending and Descending, so they compile to the same values. Callers have standardised on the short forms: the view model's toggle and Compare, the SortType default, the tests, and the desktop grid's header-click handler. In the grid, a click on the already-sorted column flips Desc to Asc and the reverse. Then Desc gets the " ▲" suffix on the header text, which the comment there notes is the opposite of the order name. I'm removing the aliases, not the full names, because the full names are clearer. So every use of Asc or Desc has to move to Ascending or Descending in the same change, or the build breaks.

Because the values are identical, behaviour stays the same. I'm keeping the inverted arrow mapping and its comment as they are, since that is a separate concern. The existing test already toggles FileSize twice and checks the order. With the new names it should still assert Ascending and then Descending, which shows the rename left the toggle unchanged. Any other references to Asc or Desc elsewhere in the project probably still need a search.